The ACT result reader wrapper executable does not behave properly when run under Mono on Linux. Its loop that watches the parent process ends at once. The reader must stay up and serve remoting calls until the process that launched it exits. Its remoting channel should listen only on the local machine.

Right now the reader executable sets up a TCP remoting channel with port 0, and the properties do not restrict which address it binds to. It marshals the program object and tells the proxy it has started. It then loops, calling Process.GetCurrentProcess().WaitForExit(1000) and breaking out when that returns true, and otherwise checking process.HasExited. Under Mono, waiting on the current process returns at once, so the loop breaks straight away, Main returns 0, and the reader goes away while the client still expects to reach it. Waiting on our own process makes little sense anyway. I'll put a plain one-second Thread.Sleep in the loop, so the only way out is process.HasExited. I'll add a short comment explaining why.

The client only talks to this channel over the local machine, so I'll also set "bindTo" to IPAddress.Loopback. The objectUri the proxy receives comes from baseUri, and I still need to check that baseUri is built from an address a loopback-bound listener will answer on. The test should start the reader through mono with a pid, "TCP" and a port. It should confirm that the reader keeps serving queries such as Open and ResultNames, and that a missing file raises an error to the client.